The free-of-charge flags on the condition (AttivitaGratuite, ArticoliGratuiti, ServiziGratuiti) are lost when the object crosses a service call: they always arrive false on the other side. They should travel with the rest of the condition so that clients and services see the values actually set.

The class mixes two attributes on its properties. Fields like CostoUnitarioSpeseViaggio and DurataIntervento carry both a DataMember and a Column mapping. The three free-of-charge booleans carry only Column, so they persist to and from the database but the data contract serializer skips them. A false value after a service hop is just the bool default, which is exactly the reported behaviour. The fix is to give them the same DataMember attribute as their neighbours and to update the comment, which currently describes the omission.

I am not renaming the members or setting explicit Order or Name values. The sibling properties do neither, so the wire names stay the property names. Clients built against the old contract simply ignore the new members, and older senders leave them at false on receipt. A test should round-trip a condition with each flag set to true through the DataContractSerializer and assert that all three come back true. It should also check that the Column names are unchanged.